The test scene that the harness builds leaves out the settings, touch-input and camera/graphics scripts. Tests therefore cannot check several things: the language toggle and language choice, touch-pad dragging and swiping with a drag threshold that depends on DPI, platform-based hiding on Android, and the camera scripts that run at startup (post-processing, culling, screenshots, the orbiting menu view, a sign that faces the camera, and a camera producer building its rig). The scene should include these the same way the real scene does, so these behaviours can be tested.

Right now the scene builder wires up the canvas, event system, camera, player and the menu panels, then turns on the ES2 object and every root. Nothing attaches the drag-threshold helper, the touch pad, the hide-on-platform behaviour, or the camera scripts. That is why tests about language, touch and cameras have nothing to exercise. I'll gather all of this into one helper, SettingsTouchAndCameras. It runs after the menu fields are set and before the activation loop, so every component's Awake and OnEnable fire as they would when Unity loads a scene.

Most of the components go on objects that already exist: DragThreshold on the event system, IOTouchPad on "TouchPad" with sendPressTime on, HideIfPlatform with hideOnAndroid on "HideOnAndroid", and InitCamera, IOGFXPostProcessing, CamCullingMatrix (its _camera set to cam) and HiResScreenShots on the main camera. Three new roots are needed. The first is a MenuCamera whose CameraOrbit looks at the player. The second is a Sign at (0,2,10) whose LookAtTarget points at cam. The third is a ProducerCamera at (10,0,0) with its own Camera and a CameraProdusser, with create_structure on and fixed height, rotation, angle, distance and fov values. Each new root has to go into roots, or it never gets activated. I also set langToggle's toggle to on as its starting state. The language test expects it to stay on after a saved English choice and go off after Russian.

Some other pieces have to change with this. The host has to create a "screenshots" folder for HiResScreenShots. It also needs a "touch" command that sends pointer and drag events, and a "show" command that logs transforms and fov. Tests should pin down that the drag threshold at 320 dpi is 20, that a tap, a drag and a quick long drag act differently on the pad, and that the language follows the system language until a saved choice overrides it.